On the containment screen, the buttons on a selected SCP's card don't always respond where they are drawn. Clicking "执行收容规程", "封存/复位" or "部署临时封锁圈" can miss the visible button, or fire when clicking slightly off it. The mismatch is worst when the card shows extra lines, such as a permanent threat bonus. Clicks should always land exactly on the drawn buttons for both loose and failed-containment SCPs, and should keep doing so when the card layout changes later.

Today UpdateContainment works out the card's button rectangles on its own. The breach and recover buttons sit at body.Y + 4 - _scrollOffset + procH - S(36). The isolate button sits S(34) below that, plus S(18) more when GetPermanentThreatBonus exceeds 0.01. Meanwhile DrawContainment lays out the same buttons with its own running `inner` offset. The comment in the update code already warns that the two must match, and they drift. The unscaled 4 against the drawing code's UiScale.S(4) is one visible difference. Any extra line in the card other than the threat-bonus line shifts the drawn buttons without touching the guessed ones.

I could patch the arithmetic to match again, but that keeps two copies of the layout that will split apart on the next change. Other widgets on this screen, such as _sopExportBtnRect, already store the rect the drawing code used and hit-test against it. So I'll add _scpProcedureBtnRect and _scpCordonBtnRect. DrawContainment records dismantle or remove into the procedure rect, and tempCell into the cordon rect. UpdateContainment then reads them directly, and the procH and threat-bonus arithmetic can go.

Stale rects are a risk. Both fields are reset to Rectangle.Empty at the top of DrawContainment, so a card that isn't drawn, or a branch without a cordon button, leaves nothing to click. The rects come from the previous frame, which should be fine since scrolling updates them on the next draw. The IsVisible check on body still applies. A test should select loose and failed SCPs, with and without a threat bonus, and at a non-zero scroll, and check that a click on the drawn button's centre triggers the action.